The custom add and remove accessors for the PropertyChanged event carry redundant parentheses. They wrap the casts around Delegate.Combine and Delegate.Remove and the do-while loop conditions. The code reads noisier than it needs to and trips style analyzers. The wanted outcome is cleaner expressions with the same behavior: lock-free subscription and unsubscription that never loses a handler when threads race.

Both accessors today run a compare-and-swap loop. Each one reads __PropertyChangedDelegate into assumed, builds newHandler with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. The loop repeats while oldHandler != assumed. The logic is right. The problem is only form: the cast is written as ((PropertyChangedEventHandler)(Delegate.Combine(...))), and the while condition sits inside doubled parentheses. I only want to drop the extra grouping. A direct cast followed by a method call parses the same way without the outer pair, and a while condition needs just one set of parentheses. I'm deliberately not swapping the loop for a lock or a field-like event. That would change the concurrency behavior, and this is meant to be purely cosmetic.

Nothing here changes semantics, so there are no edge cases to reconsider. That includes null handlers and removing a delegate that was never added. The same parenthesis cleanup goes into the language combo box cast in the other file. Other spots with the same pattern probably still need a look. Existing tests should pass unchanged. At most, one test could pin down that concurrent add and remove still leave the expected invocation list.